Compute geometry has no place to keep per-vertex scalar data beyond the built-in position, color and UV channels. Modifiers that want to write a weight or falloff value for each vertex, and later read it back, have nowhere on the geometry to put it. The geometry should be able to supply any number of per-vertex float channels on request, sized to its vertex capacity. The channels should be created only when something uses them, and released along with the geometry. The index store needs the same thing per face.

ComputeVertexGeometry holds fixed buffers: position (the counter buffer whose hidden count drives UpdateCounter and GenerateVertexDrawCall), plus color and UV, which are created only when enabled and so are null-checked in Dispose. Every buffer except drawVertexBuffer is sized from MaxVertexCount. Nothing in the class lets a modifier add an extra per-vertex scalar. At present the constructor only uses the device and does not keep it, so nothing can create a buffer later on.

My plan is to store the device in a field and add a list of writeable float structured buffers. GetWeightBuffer(channel) grows the list until the index exists and then returns that entry, and WeightBufferCount reports how many entries there are. I'd rather have lazy, index-addressed channels than a fixed count set in ComputeGeometryProperties, because most geometry never uses weights and callers can't know ahead of time how many they need. Each buffer uses MaxVertexCount elements and eDxBufferMode.Default, which matches the per-vertex capacity. Asking for channel 3 first also creates 0 to 2. That keeps indices dense, and the doc comment should say so. A negative channel would skip the loop and then throw from the list indexer, which is acceptable for a programmer error. Dispose has to release every weight buffer and clear the list.

AppendIndexBuffer gets the matching per-face version, sized to maxindicescount Int4 elements. Call sites that draw through StructuredGeometry probably need a look, since they now go through drawable.Vertices. A test should check that requesting a channel creates exactly channel+1 buffers, that repeat calls return the same instance, that each buffer holds MaxVertexCount elements, and that Dispose empties the list.